Many source files, this one among them, have built up `using` directives for namespaces they no longer reference. This causes IDE warnings, clutters the headers and suggests dependencies that don't exist. The header should list only the namespaces the file actually uses, with no change in behavior.

The header of this file imports `Database.Model.Enums.System`, `GARDENOR.Shared.DApp.Generic.License`, `Shared.DApp.CoCreate` and `Shared.DApp.CoCreate.Enum`. Nothing in the body appears to need them. The CoCreate enum it uses probably comes from `App_CED.DApp.CoCreate.Enum`, and the license code probably comes from `GARDENOR.Core.DApp.CoCreate.License`. Both of those stay. The same kind of cleanup is going across many other files in the solution at the same time, so I'm keeping each file's edit limited to dropping dead imports.

The risk is an extension method or type that resolves only through one of these namespaces, or an ambiguity that one of them currently breaks. To rule that out I'll rely on the IDE's unused-using analysis rather than on names alone. I'll also remove directives one at a time where there is any doubt. There is no runtime behavior to test. What pins the change down is a clean build of the project with no new errors and no change in which overloads are chosen.